The achievement checks in ScoreWindow are hard to read because each block declares its own numbered flag: achievementUnlocked1 through achievementUnlocked5. The numbers carry no meaning, suggest the flags are linked or reused when they are not, and make every new threshold pick the next suffix. I'd like each block to use one plain, descriptive flag name. Behaviour must stay exactly the same: the same achievements unlock at the same thresholds and under the same conditions. Clearer code here makes it easier to add or adjust achievements later without mistakes.

The method checks the score value against several achievements. Under the Classic difficulty branch, 35 or more unlocks ACH_UNLOCK_CLASSIC_MODE and ACH_UNLOCK_NORMAL_MODE together, but only while the Classic one is still locked. Under Normal, 150 or more unlocks ACH_UNLOCK_HARD_MODE. After that, three independent ifs unlock ACH_500_CARS_MATCH, ACH_200_CARS_MATCH and ACH_50_CARS_MATCH, so a high score can unlock several in one call. Every block follows the same pattern: declare a bool, fill it through the out parameter of AchievementsManager.GetAchievement, and unlock only if it comes back false. The only oddity is the numbering of those bools.

Each bool is declared inside its own if body, so its scope ends at that block's closing brace. The numbered names therefore don't prevent any clash. C# allows the same local name in sibling blocks as long as no enclosing scope declares it. I can rename all five to achievementUnlocked. I'll need to check that no variable with that name exists in the enclosing method scope, because that would cause a compile error. The Classic and Normal declarations sit inside the difficulty if/else branches, and the threshold ones sit inside separate ifs at the method level, so none of them enclose another.

I thought about pulling the pattern into a helper that checks and unlocks by id, since the code clearly repeats itself. I'm not doing that for two reasons. The Classic block unlocks two achievements based on one check, so a single-id helper doesn't fit it cleanly. And I want this to be a naming-only change that can't alter behaviour. Alongside this, CameraSizeControll gets the same treatment: assetsPPUAuxiliar becomes settledPPU and assetsPPUAuxiliar2 becomes targetPPU, with its comment updated to match.

Nothing should change at runtime, so a test only needs to confirm that behaviour is preserved. Classic at 34 unlocks nothing from the mode pair. Classic at 35 with Classic locked unlocks both Classic and Normal. Classic at 35 with Classic already unlocked leaves Normal alone. Normal at 150 unlocks Hard. A value of 500 unlocks all three match achievements, and 199 unlocks only the 50 one.